The element allocation and release helpers in Module1, along with the two native handle routines used when copying an element handle, have short opaque names like mib, mic, mwm and udw. Even the comments that explain the 72-byte size pairing refer to them by these names. A reader cannot tell from a call site what is being allocated, freed, cleared or copied. I want these helpers and every call and comment that uses them to have descriptive names. Behaviour, element sizes and call order must not change.

All the node and buffer helpers in this part of Module1 go through one pair of routines. The allocators (AllocateListNodes, AllocateVectorBuffer, AllocateListBuffer, AllocateBlockBuffer) return Module1.mib(_Count, 72UL, true) cast to the right pointer type. The deallocators (DeallocateNodes, DeallocateListNodes, DeallocateVectorBuffer) call Module1.mic with the same count and 72UL. DeallocateSingleNode and DeallocateSingleBlock pass 1UL and 72UL. Further down, a handle assignment helper clears its target with Module1.mwm(c) and then returns Module1.udw(c, from). udw is declared in this file as an extern with a DllImport attribute, Cdecl calling convention and an explicit EntryPoint.

None of these names says what the routine does. That matters most in the comments. They warn that a free must use the same element size as the matching allocation, and they phrase that as "the matching mib allocation" and "goes through mic". The invariant they describe is the main thing a reader of this code has to respect, but it is stated in terms that mean nothing without looking up the declarations. The "no work needed" note on ReleaseListPointer has the same problem.

I'll rename rather than add thin wrapper methods. Wrappers would leave the cryptic names in place and add a second name for the same operation. A partial class can simply rename the declaration and every use. The new names are the allocate, deallocate, clear and copy verbs the comments already imply. I'll rewrite the comments to use them and keep the 72-byte statement word for word.

For the extern, renaming the managed method should not affect native binding, because EntryPoint is set explicitly in the attribute and probably takes priority over the method name. I'll leave the attribute's arguments untouched. mwm is declared elsewhere and still needs a look to see whether it is also an extern and how it is bound.

The scope is wider than this file. Module1 is partial, and mib and mic are declared in another part of it. Other parts also call them: the list node helpers there use a 24-byte element size with the same pairing. Every declaration and call site has to change together or the build breaks. The arguments stay exactly as they are: the 72UL and 24UL sizes, the 1UL count for single nodes, and the trailing true flag on allocation. The clear-before-copy order in the handle assignment also stays. Its comment explains that the target is emptied first so the old handle is let go, not overwritten in place. I'll check for any remaining reference to the old names in comments or doc summaries, since the compiler won't catch those.

A test should pin down that nothing but names moved. The project should build with no leftover references. An allocate-then-free cycle for each 72-byte helper should still pair sizes, and the 24-byte helpers likewise. Copying one element handle into another that already holds one should still release the previous handle before copying.